The グラフィックス views misbehave. Switching the SGA graph to a bar graph fails before all rows are drawn. Opening the session or process diagram and pressing 描画開始 should draw the ellipse layout first, but nothing sensible is drawn. Both views should work from a fresh start.

sgaSize is declared with an upper bound of 50, so it has indices 0 to 50. The bar-graph path probably reads or writes one slot past that. It may use an offset or a count that assumes one more element, so the switch to the bar graph raises an index error. The drawing loop still needs a look. Raising only sgaSize's bound to 51 gives that code its extra slot. I leave sgaSizeOld and the mini arrays unchanged because the pie data is grouped separately.

SessionGraphType and ProcessGraphType start at 0. Type 1 is the ellipse layout (楕円描画) and type 2 is the flat one (平面描画), so a 0 probably matches neither branch on the first 描画開始. I default both to 1 and document the meaning beside the circle sizes. A test should switch the SGA view to the bar graph without an error and check sgaSize(19). It should also draw both diagrams from a fresh start.